When a target activity is set, the late dates end at its finish as fixed in the dataset's last snapshot, not at its finish as simulated. Drivers of the target therefore keep float, and its finish moves are credited to no critical activity. The late dates should end at the target activity's own early finish, so that each move of its finish names what drove it.

Today analysisParameters fills gpc with the target activity's remainingEarlyFinish from the last snapshot. In earlier periods the target finishes before that date, so what drives it has float and nothing counts as critical when its finish jumps. The simulation then adds finish-jump and start-jump events with empty jump lists just so the gain is not lost. I want gpc to carry the activity id instead, so the late dates end at that activity's early finish in each state. A fixed date can't track a target that slips, which is why I'm not computing a better date. For none, ValueNone still means the project finish.

Other files follow from this. The simulation code has to resolve gpc as an activity. The event writers can then skip events whose jump lists are empty, and the doc comments need rewording. This test's assertion becomes Assert.Equal(design, ...gpc.Value), checking the id rather than a date.